The baseline rice quantification view and its sibling views (project rice, crops, livestock, potato) have three problems. Every row shows edit controls, even when the plan is approved or the user is a reviewer. The table can keep stale rows after the data is reloaded. And opening a "/rice/" link does not show the edit view right away. Rows should respect the plan's edit permissions, tables should reflect the current data, and deep links should open the editor at once.

Today the row grid passes a hard-coded true as "IsEditable" to every row. The component already computes isEditable from ProjectDesignReviewPlan.Status and PmRole, so the rows ignore that rule, and approved plans or reviewers still get edit actions. I will pass isEditable through instead. The refresh path also needs work. It resolves the year, points the active panel at it, and then calls InitializeOrUpdateRiceGhgData. That method is probably guarded by isRiceGhgDataInitialized, so once the flag is set, a reload never rebuilds riceGhgData. Resetting the flag just before the call forces a rebuild. This is simpler than tracking which inputs changed. isEditable is still assigned after that call, and I should check whether the rebuilt rows pick up the fresh value on the same render.

When the URI contains "/rice/", the view sets viewRiceEdit but nothing re-renders until later work finishes. Calling StateHasChanged right there shows the edit view at once. The same three fixes apply to the crop, livestock and potato views. In the project rice view, saving matches an entry by crop type rather than by Id, which can overwrite the wrong entry, so it should match by Id. Tests should check that rows are read-only for approved plans and for the reviewer role, that the table rebuilds after a reload, and that a "/rice/" deep link opens the editor.